The battle tests for scenarios 314 (the dragon-knight lancer skill) and 315 (the stunner skill) need to start each fight with the two sides at an explicit separation. That way the skill behaviour they check shows up reliably within the wait limit, instead of depending on the default placement.

Right now both tests call Fight(lua, keep, id) with only the scenario id. They then wait up to 300 ticks for a side-1 unit whose skill behaviour tree is enabled: SkillDragonKnight in the lancer test and Skill in the stunner test. The lancer test also asserts that CurSkillId is 1014. Whether that tree ever switches on probably depends on how far apart the units start. The default placement may put them where the skill never triggers, or triggers too late or too early for the checks that follow, such as reading stunner.CurTargetUnit.

Fight apparently already takes extra positional arguments, which other tests probably use. So I'll pass 0f and -20f here rather than change the Fight defaults, since new defaults would shift every other scenario. I'm reading those two floats as an offset or starting position. That reading still needs a check against Fight's signature. The assertions themselves stay as they are; they should just pass reliably with this setup.